The shared test-result enumeration now uses new member names: PASS and FAIL instead of PASSED and FAILED, with other values renamed to match. This FOD/control-error test case for QI 1.3.2, like many other test cases, still uses the old names and must be brought into line so the project builds again. Every verdict this test case reaches should stay exactly as it is: same timing windows, same support-data check, same descriptions. Reports and comparisons should then all use one spelling of the result values.

This test case first checks whether the messages were captured. If they were not, it marks the whole TestResultObject as failed with "Could not capture complete messages". If they were, it finds the control error phase. It records CE_Test as passed at the CCD start time. It then looks up the expected Activation phase and checks when the FOD packet was sent: the start must be strictly greater than CCD start + 2 and strictly less than CCD start + 8. After that it checks the support data byte against 0x39. A Transition_Test then reports a detach taking more than 60 or a missing power removal. Each verdict is set through UpdateTestResult with TestResult.PASSED or TestResult.FAILED.

The need comes from the enumeration. Its members are being renamed to PASS, FAIL, NotImplemented, NotAvailable, Completed, Info and Error. Once the old names are gone, every reference to PASSED and FAILED here stops compiling. This file only uses those two values, so the work here is mechanical: each PASSED becomes PASS and each FAILED becomes FAIL, wherever a verdict is set.

I could avoid touching the test cases by adding the old names back to the enum as aliases with the same underlying values. I don't want that. Two names for one value make ToString and any name-based output ambiguous, so a report might print either spelling. It also leaves two vocabularies in the code, and new test cases would mix them. Following the rename through every caller keeps a single spelling. The compiler also finds every place I miss, which makes the edit low-risk.

The point is that behaviour does not move. I will not touch the window comparisons, the 0x39 check, the 60 threshold, Map_TestResult_Index_Timing calls, descriptions or AddTest calls. Only the enum member names change. Some values in the enum seem to keep their old spelling, for example INFO_SKIPPED and NOTSELECTED, which other test cases still compare against. So I shouldn't assume every member was renamed. I need to check the enum itself rather than guess. Anything that persists or parses result names as strings, such as report exporters or stored results, probably needs a look too. A saved "PASSED" would no longer parse after the rename.

The same substitution has to happen in the sibling test cases. The IPP configuration-packet test for 1.3.2 has the same structure. The V_2_1 XID test uses NOT_IMPLEMENTED. The SyreZo certificate checks use NOT_AVAILABLE and COMPLETED, and the 1.3.3 authentication test uses INFO and ERROR. Each of those moves to its new name. Further files are also affected, and the build will list them until none remain.

For tests, a clean build is the first check. Beyond that, I want a test that feeds a CCD followed by a FOD packet inside the window and asserts PASS for CE_Test and fod_test. A second case puts the FOD start exactly at CCD + 2 and at CCD + 8 and asserts FAIL, since both bounds are exclusive. Support data other than 0x39 should yield FAIL. An incomplete capture should leave the TestResultObject at FAIL with the setup message. If the result names appear in generated reports, a test should pin that they print as the new names.